The loop that records which reference samples are selected in refSampleListView uses an opaque counter name, i2. That makes the settings-saving code harder to read. Give the index a descriptive name so the code says what it iterates over, with no change in behaviour.

The current code builds refSampleListViewSelectState as a bool array sized to refSampleListView.Items.Count. It loops over every item with a counter called i2. For each index it stores true if SelectedIndices contains that index and false otherwise. The name i2 suggests there was once an outer i, or that the name was generated. It tells the reader nothing, and this file is part of a wider effort to replace names like num2, list3, flag and obj with meaningful ones.

I will rename the counter to itemIndex, because it indexes the list view's items. Every use needs the new name: the loop header, the Contains call and both array assignments. The logic stays the same, including the explicit false branch, which I leave alone to keep this a pure rename. The array is fresh, so that branch is redundant. No test should change. The existing behaviour is that each slot matches whether the item is selected.